Several read methods on the message class, among them readConvertedString, readInt and the line-reading logic, test conditions by first assigning them to throwaway locals with opaque names such as flag, flag2, flag3 and flag5, and then branching on those. This makes the error and end-of-file paths harder to read and review. The conditions should be tested directly, and behaviour, exceptions, messages, tracing and buffer positions should stay exactly as they are now.

Today each of these branches stores a comparison or call result in a bool local and then tests the local on the next line. That covers the decoder's isError() result in readConvertedString, the num < numberOfChars end-of-data check, the dataBuffer.remaining() < 4 guard in readInt, and the num3 != 10 test after a carriage return. None of these locals is read again anywhere in the lines I can see, so they add only noise. In each case I'll fold the expression straight into the if. The order of evaluation stays the same, and the nearby comments still apply, such as the one about checking remaining() before the encoding switch. In readInt the guard stays ahead of the switch, so a short buffer still raises EOFException before any encoding error. In the line reader I leave the existing if (!flag) as it is, because that local is probably set elsewhere in the loop and is not a simple one-off condition.

The risk is small. I only need to confirm that none of flag, flag2, flag3 or flag5 is referenced later in its method, since that would fail to compile. Other methods may use the same pattern, and it's worth tidying those consistently. Tests should pin down the existing behaviour. readInt with fewer than four bytes remaining throws EOFException and leaves the position where it was. readConvertedString throws IOException on a decode error and EOFException on short data. A CR not followed by LF in the line reader puts back the two bytes it read.